Quiz prizes come one correct answer late. The reward checks run before the just-given answer is counted, so a threshold such as more than 14 is first reached on the sixteenth correct answer. Each prize should appear on the answer that actually meets its threshold.

In the quiz answer handler, the right-answer listener destroys the dialog and calls RealAnswer, and only after that does it increment Singleton<UserInfo>.Instance.RightNumber. RealAnswer compares RightNumber against its thresholds, for example "> 14" before GiveBestMoney. So it always sees the count from before the current answer. A prize meant to appear when the fifth or fifteenth answer lands shows up one answer later. The existing comments even describe this lag.

The smallest fix is to increment RightNumber first and then call RealAnswer. I prefer this to lowering every threshold inside RealAnswer, because the thresholds then keep reading as "answers so far". The old comments about the delay must go since they would become false. I should also check whether any other caller of RealAnswer relies on the old ordering. A test should answer correctly up to each threshold and assert that the reward dialog appears on exactly that answer and not the one before.